When I draw a selection over a scanned page in the viewer and run OCR, the recognised text is written out to a file. I cannot send that text straight into a field of the record I am archiving. I want the text of the selected rectangle to go directly into the archive field, with an empty result when nothing is recognised. That saves retyping or copying what the page already shows.

The existing `OCR(meth)` sub reads the selected rectangle, and, going by its surroundings, puts its result into a file instead of giving it back to the caller. Posting into the archive window needs a plain string. The geometry has to match what `OCR` uses. `lastMousex` and `lastMouseY` mark the selection's bottom-right corner, and `factor` and `factory` scale from `PictureBox2.Image` to `ModuleViewerGlobal.img`. The source rectangle therefore starts one selection width and height before the mouse point. It is drawn at twice the size, with a 20-pixel margin, onto a white 24bpp bitmap whose resolution is also doubled, which gives the engine more pixels to read. I am adding a separate function that returns the text rather than changing `OCR`, because `OCR` also manages the window title and its own output. Bending it to return a value would put that path at risk.

On edge cases, a non-zero `OCR_Read` result returns "", and the text is trimmed so that stray whitespace does not land in the field. A `Using` block disposes the work bitmap and its `Graphics` on every path. The language and tessdata folder are set up the same way `OCR` sets them. The archive window's posting code still needs a look to call this. A test should pin down that a selection over known text returns that text trimmed, and that a failed read returns "".